In the report code that runs a parallel loop, the local that saves the weak-event cleanup setting is called `enabled`, but it holds whether cleanup is disabled. The name says the opposite of what it stores. It should be renamed to match its meaning so later readers don't restore the wrong state.

Before the parallel loop, the method reads WeakEventManagerHelper.IsCleanupDisable into a local named `enabled`. It then calls DisableCleanup(true). In the finally block it calls DisableCleanup(enabled) to put the previous setting back. The behaviour is correct, because the saved value is the "disabled" flag and it goes back to the method that takes a "disabled" argument. The trouble is the name. `enabled` suggests cleanup was on, so anyone editing this could easily "fix" it by negating the value and break the restore.

I'll rename the local to `cleanupDisabled`, which matches both the property it reads and the parameter it is passed back to. I won't flip the meaning of the value, because that would need negations at both ends for no gain. Nothing else uses the local, so the rename stays inside this method and changes no behaviour. A test, if any exists, should check that the cleanup state after the method matches the state before it, including when the loop throws.